The focus components report their busy state with the wrong values. A component that has finished reports an initialize/inactive-style state where it should report plain not busy. It reports initialize while it is working. The FocusModeSwitch guard tests error rather than busy. Busy reporting should be a simple busy / not-busy signal, so that callers and waiters can rely on it consistently.

In this file the key-action handler refuses a second FocusModeSwitch press by checking IsBusyState against BusyState.Initialize and then marks itself Initialize. The completion path marks the component BusyState.Inactive before setting m_SettledEvent. The sibling focus file mixes in Error and OperationFinishedWithoutError for the same purpose. With four or five different states, a waiter or the manager that only asks "is it busy?" gets inconsistent answers. The guard in the other file even compares against Error, so it never blocks a press that is in progress. I'll collapse all of this to BusyState.Busy while working and BusyState.NotBusy when settled. The reset of m_SettledEvent and m_SettledPosition stays in the same order.

The early return when CanProcIDs.RequestedForClient is true still skips the NotBusy update, and that is intended: the client request path handles settling. Other callers of UpdateComponentIsBusy probably need the same cleanup and still need a look. SetPositionCmd now takes an extra argument, passed as -1 in the other file. A test should check three things. A second press while Busy returns false. The state returns to NotBusy only after settling. Waiters on m_SettledEvent are released at that point.